After a matter window is closed, updating the "show closed matters" toggle can still run and fail, because the matter report it counts against is gone by then. Closing the window should not cause an error. If there is nothing left to count, the update should do nothing.

Today the method counts matters against MatterReport. It calls GetRealCount with criteria built with the active-only flag set to false, so closed matters are included. It then sets ToggleFilterActiveVisible to Visible when the count is above zero and to Collapsed otherwise. The existing comment simply requires MatterReport to be non-null, and there is no check for it. Once the window closes, the collection is null, and any late call to this method throws a null reference.

I'll copy MatterReport into a local variable, typed as VirtualizedMatterReport, and return early if it is null. Reading the property once also stops a second read from seeing a different value between the check and the use. Returning early leaves ToggleFilterActiveVisible as it was, which is fine because the window is already closed. I'll rewrite the comment to state this behaviour. A test should close the window or clear MatterReport, then call the method and confirm it neither throws nor changes the visibility. The normal count-above-zero and zero cases should still be checked.